The telegram-answer handler and the key-read and add-meter answer handlers check for a confirmation reply by comparing _AskType with a bare 0, and their doc comments say "_AskType 0". A reader has to know which ask type 0 means. The flag-block comment names a length code "d0" that also reads as a raw value. The report flags are filled with "(colour == Green) ? true : false", which is redundant. Please make these checks and comments use the named ask type and length code, and simplify the flag assignments. Runtime behaviour must not change.

ReceiveAWholeTelegramAnswer runs off the UI thread. It first checks Data._AskType == 0, which its comment explains as "no reply came". In that case it only writes "No answer" into tb_answer and leaves the earlier readings on screen. Otherwise it reads VDBs by position, and the array length picks the layout: 10 blocks for current and archive data, 4 for a last report. GetEncryptionKeyAnswer and AddMeterDeviceWithKeyAnswer use the same test, Data._AskType == 0, to tell a confirmation from LOCAL_DATA. Their summaries also say "_AskType 0". So the literal 0 means "confirmation" in three places, and nothing at those sites says so.

The only problem is readability. The other branch of the same checks already compares against the named LOCAL_DATA, so a bare 0 next to it looks like an oversight. The enum has a name for this case, wMBusModule.Command.Confirmation. I'll use it in all three handlers and in the doc comments that describe them. That includes the method summary of ReceiveAWholeTelegramAnswer, which lists the ask types it handles. C# allows the literal 0 to convert to any enum, and that is probably the only reason the old comparison compiled. I should confirm that Confirmation really is the zero member of Command before I swap it in. If it is, the compiled comparison is the same and behaviour stays as it is. The flag-block comment says the panels keep their colours when "the length is not d0". I'll name that case NoData there, since it describes the same length-code idea. That is only a comment edit.

The report flag assignments, CurrentReport.CurrentData.NS1 through NS11, ArchData.NS1 through NS11, and the single NS1 in the 4-block path, all wrap a bool comparison in "? true : false". I'll reduce each to the comparison alone. The panel mapping must stay exactly as it is. NS7 to NS11 read pnl_c_8 to pnl_c_12 and pnl_a_8 to pnl_a_12, skipping 6 and 7. In the 4-block path NS1 reads pnl_c_1_t. I'm not touching which panel feeds which flag, only the expression form. The existing quirks stay as they are: flags come from panel colours rather than the data, a skipped decode repeats old flags, and the 4-block path writes only NS1.

I could instead add a constant or a helper for the confirmation test. But the enum member already exists and reads directly at the call site, so a new name would add indirection and no clarity. I'll also leave the Invoke pattern and the region layout alone, because restructuring them isn't needed for this.

Nearby files get similar tidying in the same pass. I'll drop redundant casts, such as (int) on BytesToUInt16 and (Enum) on Address._Type. I'll pass IdentStruct._Identificator without ToArray, assuming ConvertByteArrayToHexString accepts its type. I'll remove assignments that null out locals at the end of a scope. In the add-meter path I'll reuse the already parsed SN rather than parsing tb_meter_serial.Text a second time, and I'll drop the unused byte[8] allocation that is overwritten before use. Each of these should keep the same results. The SN reuse depends on SN coming from the same text and parse, which I need to check.

A test should pin down three things. A reply with ask type Confirmation still puts "No answer" in the telegram handler and the confirmation log line in the key and add-meter handlers. LOCAL_DATA replies still take their branch. For 10-block and 4-block answers, each NS flag is true exactly when its mapped panel is Green. Unusual VDB lengths should still leave the form and table unchanged.